The export code for paged output leans on a Java-style string helper class and a small integer-pair type whose names say nothing about what they are. The helper's name also differs by a single letter's case from another helper used right beside it, so lines that mix the two are easy to misread. Both types should get descriptive names, and every exporter that uses them should be updated to match. Export output must not change at all. This is a readability cleanup so that future changes to the exporters are safer to review.

In this exporter, string work goes through two helpers with nearly identical names: zyuZ (left, right, substr, _ttoi, isEmpty) and zYuZ (length, equals, equalsIgnoreCase, substring). Only the case of one letter separates them. The split-name check shows the risk: it calls zyuZ.isEmpty and then zYuZ.equals in the same condition. The page list returned by zNrZ.getValidPageNum is typed OZList<zGnZ>, and that name gives no hint that each element is a pair of integers. The code works, but a reviewer has to stop and remember which helper is which.

I am renaming only the types. zYuZ becomes JavaStringMethods, which says what it is: Java-style string operations. zGnZ becomes IntPoint. zyuZ stays as it is, so after the rename the two helpers no longer look alike. I could instead replace each zYuZ call with the built-in .NET string members, such as Length, Equals with an ignore-case comparison, and Substring. I am not doing that. These helpers probably differ from the built-ins in how they handle null and out-of-range arguments, and a pure rename keeps behaviour exactly as it is. Moving to the built-ins can be a separate change if we decide we want it.

In this file the affected spots are all ordinary paths. The extension split uses length when computing the right-hand part after the last dot. The per-page compression override, which appears three times, checks for a non-empty type and then compares it against G3, G4 and JPG ignoring case. The DPI read runs when the size mode is 2. The split-name comparison against baseFileName decides whether a page names its own file. The "@img:" reply parsing uses substring and length to strip the five-character prefix. The validPageNum local also changes its element type from zGnZ to IntPoint.

The rename cannot stay in this file. The type declarations themselves have to change. Every other exporter that calls these helpers or receives the page list from getValidPageNum must switch over at the same time, or the build breaks. I know the MHT, Word, HWP and Excel exporters are among them. I also need a project-wide search for any remaining zYuZ or zGnZ references, including in comments and in code built only under certain configurations, so nothing is left on the old names.

The main edge case is mistyping zyuZ where zYuZ was meant, or the reverse. Because the two differ only by case, I will check that every call I touch was previously on zYuZ and that no zyuZ call is renamed. The "@img:" test compares strings with ==, which in C# compares values, and the helper it calls is unchanged. The ignore-case comparison for the compression types also keeps its old semantics, since only the class name around it changes.

Tests should confirm that nothing changed in the output. A page whose compression type is "g4" in lower case should still select encode mode 4. An empty compression type should keep the mode already in effect, which after an earlier page's override is that page's mode rather than the option's. A file path with no dot should leave the extension unset. When a page's split name equals the base name, the plain base name should be used only for the first page. A reply beginning with "@img:" should still yield image paths at indexes 4, 9 and 14. Comparing export results from before and after the rename, with the same reports and options, gives the clearest proof.